The generated C# wrappers fail to compile, or bind to the wrong thing, when a user's project or a wrapped library defines its own type or namespace named `GC` or `BRepBuilderAPI`. The unqualified references in these wrappers need to resolve the same way no matter what else is in scope.

Today `BRepBuilderAPI_ModifyShape` names its base class as `BRepBuilderAPI.BRepBuilderAPI_MakeShape`, and `Dispose` calls `GC.SuppressFinalize(this)` with no qualification. Both names are looked up relative to the enclosing namespace and the `using System` directive. If anything nearer in scope is called `GC`, or an inner scope shadows `BRepBuilderAPI`, the compiler either picks it up or reports an ambiguity. With hundreds of OCCT-derived wrapper namespaces, that kind of clash is plausible.

The fix that does not depend on scope is the `global::` alias. I qualify the base type as `global::BRepBuilderAPI.BRepBuilderAPI_MakeShape` and the call as `global::System.GC.SuppressFinalize`. Adding more `using` aliases would not help, because they can themselves collide. The same `GC.SuppressFinalize` call appears in the `Dispose` of many other wrapper classes, so each of those gets the same qualification. Other unqualified names such as `HandleRef` and `IntPtr` probably deserve a look later. Behaviour does not change, so the check is that everything compiles and `Dispose` still suppresses finalization.